The lighting code in the network namespace uses local variable names that say the wrong thing, and that makes an already dense algorithm harder to follow. A value read from LightingData is called nextBlock even though it holds a light level. The coordinate pair used to find the owning region is called staticPos, and the in-region coordinate is called dynamicPos. These names hide what the values actually are.

I want the names to describe their contents, so that anyone reading the light propagation code can follow it without decoding it first. Behaviour must stay exactly the same.

The edge-propagation routines in this file share one pattern. They check the neighbouring region (_W, _N, _S, or in_RegionToCheck) to see whether the adjacent cell is not solid. If so, they read that cell's value, either from LightingData at a computed index or through LightAt, and compare it with current. When current is greater, the code either recurses into GetRegionIamLighting, guarded by LightingFunctionCount being below GetRegionIAmLightingRecursionSafetyLimit, or sets answer to true. The value it reads is a light level, not a block. Calling it nextBlock invites the reader to think a BlockType is being compared. That is especially confusing right after a call to IsBlockSolidAtLocalPosition, which really is about blocks. I'll rename it nextLight at each of those sites. The comparison current > nextLight reads exactly as intended.

The two queue-draining loops, DigLightsToProcess and BlocksToProcess, do the same conversion. They build a RegionPoint from pos.x and pos.z, then divide and multiply by Settings.RegionSizeXZ to snap it to the region origin, and use that to index World.GET.RegionsInMemory. Next they take pos.x and pos.z modulo Settings.RegionSizeXZ, keeping pos.y, to get coordinates inside the region. Those feed the flat index, x * Region.MultiSize + z * Settings.RegionSizeY + y, and LightingCheckBlockDown. "static" and "dynamic" describe nothing about these values. regionPos and localPos say exactly what they are: the region's origin in world coordinates, and the position within that region.

I'm choosing a rename over restructuring, such as pulling the world-to-region split into a shared helper, even though the duplication between the two loops suggests one. A helper would change call structure in hot lighting loops and widen review. This pass is meant purely for readability and should be trivially verifiable. The same naming pass is happening elsewhere: saveVersion, runCount, belowIndex and BlockAbove in the world engine, and the NumToShowBeforeGlowingBook typo fix in the game state. So consistency in naming matters more here than refactoring.

There are edge cases to keep in mind, and all of them must be left untouched. The `<= MinimumLightStep` early continue, the byte subtraction into lightValue, the null check on r, and the index arithmetic stay the same. Only the identifiers change. The modulo on pos.x and pos.z is not adjusted either. Whatever it does with negative coordinates today, it keeps doing. The renamed variables are all locals scoped inside their blocks. Shadowing is not a concern, and I should confirm that nextLight, regionPos and localPos don't collide with any field or other local in those methods. The other files in this pass are renamed independently, so nothing there depends on these names.

Nothing else in this file needs to change as a result. No public members are renamed, so callers are unaffected.

For testing, the outcome to pin down is identical lighting output. Light a fixed region set through both the dig path and the block-placement path, including light crossing the west, north and south region edges. The resulting LightingData arrays should match byte-for-byte before and after. A clean compile plus that comparison is enough, since no logic is meant to move.